The test helper that round-trips objects through XML builds its serializer for the declared type only. A whole project file holds subprojects whose elements are derived types, so it cannot go through the helper. Tests need that kind of round trip to check that a saved project keeps every element, the connected areas, the base data and the rain file.

At present roundTrip writes an object with XmlTextWriter and reads it back with XmlTextReader. Its serializer is built as new XmlSerializer(typeof(T)) and nothing else. That is enough for something like the base-data wrapper. A project, though, carries a list of subprojects whose work elements are subclasses: surface, swale, trench, shaft, basin, the gutters. XmlSerializer cannot write a derived type it was not told about, so a project round trip probably fails. The save code probably passes a set of element types to every serializer, and the test has to do the same thing to be faithful.

I'll add a params System.Type[] extraTypes argument and pass it to the XmlSerializer constructor that accepts extra types. Because it is params, the existing single-argument callers keep compiling and behave as they do now. The new project test should fill one subproject with every element type, round-trip the main project with those types, and check that each element, area, base datum and the rain file name comes back.